The data-access class that calls the document-transfer stored procedures is full of dead locals. Many lambdas capture the return value of AddParameter into SqlParameter variables that are never read. Several methods keep a connection-configuration local only so they can call CreateConnection on it once, and one spot casts an int to decimal redundantly. These produce compiler and analyzer warnings for unused variables and make the code harder to read. I want these warnings gone without changing which parameters are sent, which procedures are called, or what values are returned.

The methods that build stored-procedure calls through GetDataTableBySpu follow one repeated pattern. Inside the command lambda, each call to AddParameter assigns its result to a named SqlParameter, for example id_firmyParam, id_zadaniaParam, sygnaturaParam, nazwaParam and statusTransferuParam, and nothing reads those names afterwards. The same holds for AdditionalInfoParameter in the additional-info update. The three insert-transfer-status blocks add @ID_ZADANIA, @SYGNATURA, @NAZWA and @STATUS_TRANSFERU, call ExecuteNonQuery, and never touch the returned parameters. AddParameter already attaches the parameter to the command, so the assignment does nothing but trigger unused-variable warnings.

DokumentyDoAutoKsiegowania, ParametryExprotuXML and PobierzNajnowszaTransakcjeDlaZrodlaDanych each store CreateConnectionConfiguration(serverName, dataBaseName) in an IDatabaseConnectionConfiguration local named ccf. The local is used exactly once, to call CreateConnection inside the using statement. I can chain the call directly. The connection is still the object the using block disposes, so disposal does not change. The configuration object never lived in a using block, so its lifetime does not change either.

In PobierzNajnowszaTransakcjeDlaZrodlaDanych, result is a decimal and is assigned (decimal)Convert.ToInt32(transactionNumber.Value). Int converts to decimal implicitly, so the cast is noise and I drop it. I keep the Convert.ToInt32 call itself, because the comment above it documents real behaviour: rounding half to even, OverflowException outside the Int32 range, and InvalidCastException on DBNull. Switching to Convert.ToDecimal would change results and error behaviour, and that is not the goal here. The comment stays accurate after the edit.

I considered a larger refactor, such as a helper that adds the four transfer-status parameters used by all three insert methods. That would touch behaviour-adjacent code and mix a structural change into a warning cleanup. Keeping each change as a pure deletion of an unused binding means every call keeps its parameter name, SqlDbType and value. The one comment in the financial-document block about setting the success flag only after the procedure runs stays where it is. The statement after ExecuteNonQuery in that block is not in the lines I am editing, so that part needs a look to confirm it is left alone. The related helper classes get the same style of cleanup: dropping exception locals that are thrown immediately, single-use culture and enum locals, and an unused GetList result. The project-wide change should be consistent.

The edge cases are small. The order of AddParameter calls must stay the same, since the procedures bind by name but positional readers might not. The lambdas must still compile as statement lambdas. The decimal result must stay identical for integral outputs. I need to check that no later code in these methods referred to the removed locals. Within the blocks I am editing, none does.

For tests, the current behaviour is worth pinning down. Each data method should add the same named parameters with the same types and values. The transfer-status inserts should still report success only after ExecuteNonQuery returns. PobierzNajnowszaTransakcjeDlaZrodlaDanych should still round half to even, throw OverflowException for values outside the Int32 range, and throw InvalidCastException on DBNull. A clean build with no unused-variable warnings from these methods is the main signal.